The task view model builds its default filters through a static factory on TaskFilterCriteria, while the pupil view model uses a differently named factory for the same purpose. The two call sites no longer agree on how a default filter is made, and the view model probably does not build against the current TaskFilterCriteria. Every place in the view model that needs a fresh, empty task filter should create one the same way the rest of the code does. Clearing the filter and choosing today, this week, this month or the school year must behave exactly as before.

Right now the view model calls TaskFilterCriteria.CreateDefaultFilter() in six places. The first is the getter that fills Settings.Default.CurrentTaskFilterCriteria when it is null. The second is ClearTaskFilterCriteria, which builds two separate instances, one for TaskFilterCriteria and one for ActiveTaskFilterCriteria. The other four are FilterToday, FilterThisWeek, FilterThisMonth and FilterSchoolYear, which each start from a fresh filter before applying a period. The pupil view model makes the same kind of default through CreateDefaultCriteria(), a different name. I am also moving that call site to a plain construction. Having two factory names for one idea is the problem, and it probably means one of them no longer matches TaskFilterCriteria.

The simplest fix is to use the parameterless constructor everywhere. I could pick one factory name and keep it, but the pupil view model is already switching to new TaskFilterCriteria(). If this file keeps a factory, the two disagree again. Using the constructor in both files leaves one way to get a default. Before I rely on it, I need to check that the constructor sets the same defaults the factory set, for course, pupil, status and period. Otherwise "default" quietly changes meaning for settings and for the clear command.

Some behaviour depends on the instances staying separate, so I keep that intact. ClearTaskFilterCriteria must still create two distinct objects, because the comment there relies on the active setter writing to settings last. Each period filter must still start empty, so the course, pupil and status chosen earlier are dropped. FilterSchoolYear still reads CurrentCourse from the old filter before the property is replaced, and that ordering stays as it is. The getter's null check keeps its meaning: a fresh constructed filter goes into settings on first read. After this I should search for any remaining callers of either factory name so none are left behind.

Tests should pin down four things. A freshly constructed filter matches what the old default produced. After clearing, TaskFilterCriteria and ActiveTaskFilterCriteria are different instances. Each period command yields a filter with only that period set and no course, pupil or status. When the stored setting is null, reading the property returns a non-null default and writes it to settings.